The generated JNI binding methods check for a null argument before handing it to Java, but each file writes that check differently: casts to object, object?, System.Object, or an "is null" pattern with a null-forgiving operator. We want one plain, uniform null check everywhere so the bindings read the same and are easier to review.

Today, in this equals binding, obj is cast to object? and compared to null. If it is null, IntPtr.Zero goes into __args[0]; otherwise the Handle of obj cast to Java.Lang.Object goes in. Other bindings use ((object) x) == null, ((global::System.Object) x) == null, or "is null" with a Java.Lang.Object? cast and "!". All of them mean the same thing, so the variety is only noise. I am settling on (obj == null) everywhere and keeping the Handle path as it is. The comments in two I18nformatter files say the System.Object cast is there to avoid an overloaded ==. Those comments must be cut down to the null-to-Java-null part. I still need to check that no parameter type involved (obj, res, json, returnType) defines its own == operator that the cast used to bypass. In the Nullness file, dropping the "?" and "!" may cause nullable warnings, and that needs a look too.

A test should confirm that passing null still sends IntPtr.Zero and Java gets null, while a non-null argument still passes its Handle, for example that equals(null) returns false without throwing.